The game test suite has order-dependent results. Some tests leave the COPPA validation setting in player prefs, and some leave the global balance tables loaded. Whatever runs next then starts from that leftover state instead of a fresh game. A test can pass alone and fail in a full run, or the reverse.

Each experience, balance and analytics test should leave these shared settings and tables as it found them, so the tests run the same in any order.

It should also be clear why the configuration test expects the default energy timing, since that expectation is not obvious from the test.

Today ExperienceTests and BalanceTests set up state in their constructors and never clean it up. ExperienceTests places an experience table, resolves ProfileExperienceManager and builds a fresh profile. BalanceTests builds its scene and runs the engine loop for three frames. xUnit creates a new instance for each test, but nothing runs afterwards. Anything written to PlayerPrefs or to the static GlobalBalanceDataManager survives into the next test. AnalyticsTests writes COPPA_VALIDATE_KEY as 30 directly, which makes the leak concrete. The experience path probably touches the same prefs through profile startup.

The lightest fix that fits xUnit is to have these classes implement IDisposable. xUnit calls Dispose after every test. ExperienceTests will call CoppaView.ResetCoppaPrefs, and BalanceTests will call GlobalBalanceDataManager.ClearData.

I could instead reset state at the start of each constructor. Teardown puts the cleanup next to the code that dirties the state, so whatever runs afterwards starts clean. A shared class fixture would reset too rarely, since the leak happens between individual tests.

The same treatment goes elsewhere. AnalyticsTests gets a Dispose that resets the COPPA prefs. The existing teardown that restores SROptions and the screen resolution also clears the balance data. AnalyticsTests can then import the Legal namespace and refer to CoppaView.COPPA_VALIDATE_KEY by its short name. In this file the QuaraVio.Contracts.Trace import appears unused, so I drop it. I move the Interfaces import and the UnityEngine.Object alias into sorted order.

Two edge cases matter for Dispose. It must not throw when a test fails partway, and clearing data must be harmless when nothing was loaded. Both calls are plain resets, so they probably meet this, though I should check ClearData when no balance data was loaded.

In G6 I add a comment explaining the 180f expectation for TimeToAddResourceInSeconds. The build's configuration asset keeps no definition, because its field is not serialized, so the defaults are in use. That stops a reader from mistaking the value for a shipped tuning.

To pin this down, a G33 analytics run followed by the experience and balance tests should give the same results as each test run alone. A test that starts with COPPA already validated, or with balance tables already loaded, should be impossible to reach by ordering alone.